The task-management section of the home dashboard returns a wrong worker RecId. Real RecIds such as 5637144576 do not fit in 32 bits, so the value clients receive in TaskManagement.WorkerRecid is wrapped and does not match the worker. The dashboard should return the full RecId unchanged.

In DRABETRODashboard_TaskManagementDC, WorkerRecid is declared as int, and getTaskManagement takes _workerRecid as int. The caller reads the RecId out of the _counts container with CastHelper.ObjectToInt. So a 64-bit RecId is narrowed once before it is serialized. The existing test even asserts the wrapped value with unchecked((int)5637144576L), which fixes the bug in place rather than catching it. The root cause is the data type, not the serialization, so I will widen to long along the whole path. That means the property, the getTaskManagement parameter, and the caller's variable, which will read with ObjectToInt64.

Employee and Manager are counts and can stay int. The DataMember name "WorkerRecid" stays the same, so the JSON shape clients parse does not change. Only the numeric value does. Other callers of getTaskManagement probably need a look, because an int argument still compiles but may have been narrowed already. The test should assert that WorkerRecid comes back as exactly 5637144576 as a long.